The new bridge tests (jobs 8 to 12) have to open the main window the way the program does, through the splash, and then run exactly one pass of its timer at a time. Today only the startup test knows how to bring fPrincipal up, inline and with its own wait helper, and the services tests keep a second, different wait helper. Every new test class would otherwise copy that startup code. The test project needs one common way to start the program, hold the main window's timer still, and step it on demand, so that results are deterministic.

Right now InicioTests resets vgADOComLoc and vgNTerminal, shows a fSplash, and waits up to 120 seconds for a visible fPrincipal. Its Espera pumps messages with Application.DoEvents between short sleeps. ServicosTests has its own Espera, which sleeps 100 ms and never pumps. The bridge tests need the same startup for every case, so I am moving it into a module next to Banco. That module holds one Espera, the DoEvents version, since the form wait depends on the message loop. I still need to check that the services waits behave the same with pumping.

AbrePrincipal clears vgADOComLoc, vgADOComWeb and vgNTerminal and fixes vgVersaoNome and vgVersaoBuild, so no state leaks from an earlier test. Step 0 takes the single-copy mutex, and a second splash in the same process would find the first one's mutex. So unless the caller asks for step 0, I set fSplash's private varLoop to 1 by reflection before Show. Only InicioTests asks for it, with AbrePrincipal(True). Once fPrincipal is visible I disable Timer1 and dispose the splash inside the helper, so callers only dispose the main window.

Passo calls the private Timer1_Tick by reflection and disables Timer1 afterwards, because the tick may switch the timer back on. I prefer reflection to widening access in fSplash and fPrincipal just for tests. Letting the timer run freely would make the number of passes before an assertion unpredictable.

InicioTests has to keep passing with step 0 run. Each PonteTests case should assert the rows in both databases after exactly one Passo. Separately, cFile.GravaTXT has to treat a path that starts with "/" as already complete rather than putting App_Path in front of it.